The model classes in ErpWeb.Services.Models read the current user entry ID and session ID through session-key constants, but they reach them in inconsistent ways. Some files go through MyCode.Sessions, others through Common.Sessions, and some spell out the full ErpWeb.Services.MyCode path. This makes the models hard to keep in step and ties them to helper namespaces. I want every model, including the WsEcoGetStatementTrans system-data and search builders, to take these keys from one common definition that the models namespace can reach directly. The generated CALL and EXEC text must stay exactly the same.

In this file, the static system-data builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method of WsEcoGetStatementTrans_Search each build a CALL string for SysDataSP. Each one puts the values of Utils.GetSessionValue for the user entry ID and the session ID into that string, with "-1" as the fallback. Right now the keys come from MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. Other model files do the same job through Common.Sessions, or through the fully qualified ErpWeb.Services.MyCode.Sessions. So there are at least two places the session keys are taken from, and each generated model has hard-coded one of them.

The fix is to have all of these refer to a single Sessions type that lives alongside the models. The models already sit in ErpWeb.Services.Models, so an unqualified Sessions should resolve there through ordinary namespace lookup. That lets me drop the MyCode. prefix rather than swap it for another qualifier. In places that were already fully qualified, such as the OnlineJobItem builders, I keep the full form and point it at ErpWeb.Services.Models.Sessions, which keeps the style of those files. Here the short form matches how Utils is already used bare.

I could have left MyCode.Sessions in place and made Common.Sessions forward to it. That would still leave two names for the same keys and keep the models tied to the helper namespace. Adding a using alias in each file is another option, but it spreads the same problem around. Referring to the type by its home in the models namespace is the smallest edit per call site, and it is easy to apply across the many generated model files.

The edge case I need to watch is name resolution. If this file, or any other touched file, has a using directive that brings in a namespace that also declares a Sessions type, the bare name is probably ambiguous and the build will fail. I have to check that the old MyCode.Sessions and Common.Sessions are removed, or at least not imported where the bare name is used. The UserEntryID and SessionID members on the new type must also keep the same key values as before. Otherwise GetSessionValue quietly returns the "-1" fallback and every query runs as an unknown user.

Nothing else in these methods should move. The literal text of each CALL, the valNull handling of search, the invariant-culture formatting of pageNo, pageSize and id, and the optional EntryID and WsEcoGetStatementFK fragments in Search all stay as they are. Beyond this file, every other model that mentions MyCode.Sessions or Common.Sessions needs the same treatment. That includes the ones inside #if REPEAT blocks, because they would break the build as soon as that symbol is defined. It is probably worth searching the whole project for the old qualified names.

A test should pin down that, for a fixed session holding known user entry and session ID values, ALL, each Row navigation method, and Search produce the same strings they produced before. A second check with an empty session should confirm that the "-1" fallback still appears in both positions. Beyond that, a clean build with REPEAT both on and off is the main guard against a missed reference or an ambiguous Sessions name.